Registering an event log source fails under Mono because its registry has no SYSTEM\CurrentControlSet\Services\Eventlog key, a key every Windows install has. Logging setup should work on Mono as it does on Windows, so the tools run cross-platform.

In both places where the code registers a log, it opens SYSTEM\CurrentControlSet\Services\Eventlog\ writable through OpenSubKey on rkLogKey. On Windows that key always exists. Under Mono the emulated registry starts empty, so OpenSubKey returns null instead of throwing. The surrounding catch never fires, and the null rkLogKey probably fails later when the code goes on to create the per-log subkey. The fix is to fall back to Registry.LocalMachine.CreateSubKey for the same path when OpenSubKey returns null. CreateSubKey opens the key if it exists and creates it if not, so Windows behaviour stays the same and Mono gets a usable key.

I am keeping the OpenSubKey call rather than replacing it with CreateSubKey outright. That keeps the Windows path exactly as it is and still hits the existing catch for permission errors. Both call sites need the same fallback. A test under Mono should check that registering a log on a fresh registry succeeds and that the Eventlog key exists afterwards.